Calling GreaterThan with a control's Value, which is typed as Object, fails at runtime. Late binding finds both the Integer? and the Decimal? overloads and cannot choose between them. The comparison should treat such values as numbers, so these call sites work reliably.

GeneralHelpers already has GreaterThan overloads for nullable numeric types, at least Decimal? and probably Integer? as well, judging from the comment and the Integer? GreaterThanOrEqual next to them. Each returns False unless both sides have a value. When a caller passes a control's Value, typed as Object, with Option Strict off, the overload is chosen late and the call matches more than one candidate, so it fails. Casting at every call site would work but is easy to forget. A single Object overload fixes this in one place, and with Object arguments early binding will pick it directly.

The new overload should keep the existing semantics: Nothing on either side gives False, and DBNull.Value must be treated the same way because bound controls often yield it. Otherwise both sides convert with CDec and compare. A non-numeric string will still throw from CDec. I probably need to check the callers, whether the same ambiguity affects GreaterThanOrEqual and the other helpers, and whether existing typed calls still resolve to their original overloads. Tests should cover Nothing, DBNull, boxed Integer against Decimal, and equal values returning False.